Several local variables in the launcher code have names that mislead or hide what they hold. In the beta-access refresh, a local called `closed` means "beta access is closed" but hides the window-closed field with the same name, so a comment has to explain it. The launcher-update path stores its prepared download in `selfPath`. The voice helpers use a one-letter `v`. The preference parser puts a bool in `number` and an int in `magnitude`. One request stream uses snake_case. I want names that say what each value is, with no change in behaviour, so the code reads without caveats.

Every change here is a rename of a local variable. No behaviour is meant to change, so I only need to be sure each new name describes the value and does not clash with anything already in scope. The voice methods, the beta refresh, the launcher update, the telemetry post and the preference parser all work today. Their locals just make a reader stop and check.

The worst case is the beta refresh. It computes `!open && !beta.HasActivation` into a local named `closed`, and the comment above it admits that this hides the window-closed field inside the method. Anyone who later adds code there and writes `closed` expecting the window state gets the beta flag without warning. I could keep the name and use `this.closed` for the field, or keep the comment. Both leave the trap in place. Renaming the local to `closedAccess` removes the shadowing, and the comment can go because the name says it. After the rename, every use inside the method has to point at the new local: the play-label choice and the `BetaNotice` visibility. Then a bare `closed` in that method means the field again, which is what a reader would expect.

In the launcher update, `selfPath` holds whatever `LauncherUpdate.PrepareAsync` returns, and that value goes straight to `LauncherUpdate.StartInstall`. The name suggests the running launcher's own path. Since it is the result of a preparation step that downloads the release, it is probably the staged file, so I'll call it `stagedFile`. I should confirm this against what `PrepareAsync` actually returns before committing to the name. The variable is declared before the `try` and assigned inside it, and that structure stays as it is.

`CanConnectVoice` and `UpdateVoiceControls` both read `settings.Voice` into `v`. The long ternary chain in `UpdateVoiceControls` is much easier to scan with `voice`. I need to check that neither method has a field or another local named `voice` that the new name would then shadow. The same check applies to `stagedFile` and `closedAccess` in their methods.

In the preference parser, the bool out-variable named `number` is plainly wrong, and the int one is called `magnitude`. I'll call the bool `flag` and give the int the name `number`. Block scope matters here. The name `number` has to be free in that loop body once the bool has become `flag`, and each `TryParse` must still write to the variable of its matching type. The comment about unparseable values keeping their defaults still holds. In the telemetry post, `request_stream` becomes `requestStream` to follow the C# naming used elsewhere.

For verification, the build itself catches most mistakes: a missed rename either fails to compile or, in the `closed` case, silently binds to the field. So I'll check that the beta method has no leftover bare `closed` that should have been `closedAccess`. I can't assume a test exists that pins this down, so I'd want one. It should show that with beta access closed and no activation, the play label reads "Играть (бета-тест)" and `BetaNotice` is visible when admission is not paused. It should also show that the voice state text still follows the same order of checks. For the parser, a case like "CPU=abc" should still leave CPU at its default, and valid bool and int values should still be applied.